The reserved ID range (0 to 1000) for context menus and other controls is written as bare literals in each ID setter. The check and the error message repeat the same numbers, so changing the boundary means editing many places, and they can easily drift apart. The boundary should come from one shared definition so every control type enforces and reports the same range.

Today the context menu ID setter rejects a user-assigned ID when the control was not created by the suite and the ID is below 1001. It then shows a message that names the reserved range as 0 to 1000, shows a MessageBox, and throws. The same pair of literals is copied into the setters for toolbars, tool items, ribbon menus, ribbon categories, commands, documents, task groups and presentation containers. Each copy hardcodes both the comparison bound and the displayed upper bound independently.

I'll reference the shared FlexConstants values. m_nUserDefinedControlStartID goes in the comparison and m_nReservedControlEndID in the message. This keeps the "first user ID" and the "last reserved ID" distinct, so the check still uses a strict less-than and doesn't need arithmetic on the message side. The constants are probably defined as 1001 and 1000; I should confirm that, since behavior must not change. I also need to update every other setter, including ones not listed here, so none keeps a stray literal. A test should show that ID 1000 still throws with the "0 to 1000" text, that ID 1001 is accepted, and that suite-created controls bypass the check.